The bot's virtual controller no longer builds or works against the current input library. Its controls are treated as a separate one-axis control type that the library no longer provides for them. Bots must again feed values into the controller and reset tick state each frame.

Right now the virtual device casts each `InputControl` to `OneAxisInputControl` in three places. `Set` casts `GetControl(t)` before calling `UpdateWithValue`. The tick reset loop passes `c as OneAxisInputControl` into `ResetTick`. The raw-value read casts before calling `nextRaw` or reading `Value`. Those casts only make sense if `InputControl` is a `OneAxisInputControl`. With the library as it is now, they probably either fail to compile or, for the `as` form, quietly yield null, so the controls keep stale tick state. `UpdateWithValue` and `Value` seem reachable on `InputControl` itself. So I'll drop the casts and not route through some other wrapper type.

Other things have to change with this. `ResetTick`'s parameter needs to accept `InputControl`. The `nextRaw` delegate's argument type in the other file, and probably the reflection target behind `pendingTick`/`pendingCommit`, need to match the new type. I still need to check those. The stick and D-pad loop over `TwoAxisInputControl` is a separate path and still needs a look. A test should confirm that `Set` moves a control's value, and that the reset loop clears the tick on every entry in `Controls`.